Only two of the four footstep clips ever play. In each pair of random branches, both outcomes play the same clip: footsteps02 in one pair and footsteps03 in the other. The footsteps sound repetitive, and footsteps01 and footsteps04 are never heard. Each random choice should pick between two distinct clips so all four are used.

In Player's footstep logic I pick `random` with `UnityEngine.Random.Range(0, 2)`, which gives 0 or 1. When `footstepIndex == 0.0f`, both branches call `audio1.PlayOneShot(footsteps02, ...)`. In the other case, both branches play `footsteps03`. So the random pick changes nothing, and footsteps01 and footsteps04 are dead references. This is probably a copy-paste slip. The fix is to play footsteps01 in the `random == 0` branch of the first pair and footsteps04 in the else branch of the second pair.

I keep the volume expression `.4f * globals.GetSoundVolume()` and the branch structure as they are. The fix is only about clip choice, and rewriting this into an array lookup would be a bigger change than the bug needs. I still need to check that footsteps01 and footsteps04 are actually assigned in the inspector, or PlayOneShot will get a null clip. A test should pin down that each index value can produce two distinct clips and that all four clips are reachable.